A device import under a controller deletes all of its existing child devices first and saves that deletion, then imports the new ones. If the import fails partway, the controller is left with only the devices imported so far. When the background task faults or is cancelled, nothing is logged, callers waiting on it are never told, and the completion event is skipped. A failed import should keep the existing devices, and any failure or cancellation should be logged and reported to callers.

Today StartTask starts QueWorkerTask with Task.Factory.StartNew and does not keep the returned task. Inside the worker, existingDevices for _importDevicesMsg.ControllerId is removed and SaveChanges runs right away. The import loop runs after that, so an exception partway leaves the deletion committed and the import only part done. Cancellation is only checked after all rows are written, and ThrowIfCancellationRequested then skips TaskCompleted. An exception anywhere in the worker also faults the task with nobody watching it. As a result _tcs, if set, never completes, and OnTaskCompleted is never raised.

I'll open a transaction with db.Database.BeginTransaction() before the RemoveRange, keep the existing SaveChanges calls as they are, and commit after the import loop. If the worker throws first, disposing the transaction rolls back the deletion. I could reorder the code to import before deleting, but matching old and new rows would get messy, and the transaction is simpler. For failure and cancellation I'll add a continuation with NotOnRanToCompletion. On cancel it sets _tcs to canceled. On fault it logs through _logger and passes the inner exceptions to _tcs. In both cases it raises OnTaskCompleted, so the successful path stays as it is. A late cancellation still runs after the commit, so the imported rows stay. I'll update the comments to match. A test should check that the original devices are still present after an exception thrown mid-import, and that _tcs faults and TaskCompleted fires.